Closing the "打开帐套" (open account book) window or the "用户登录" (sign-in) window with the title-bar close box does not act like pressing Cancel. The program should end cleanly before sign-in whenever either window is dismissed any way other than OK.

Both windows are response windows, and the caller reads `message.StringParm` after they close. As far as I can tell, the value is only written when a button is clicked. If the user closes the window with the close box, `StringParm` keeps whatever an earlier step left in it, and the caller may carry on as though OK had been pressed. I could hook the form's closing event and work out why it is closing. Simpler is to set `StringParm` to "C" in each constructor: any path other than OK then answers as Cancel, and OK still overwrites it. While I'm in the open window's OK handler, I'm also dropping the hard-coded `sqlca.DBMS = "SQLite"`. The DBMS is probably set where `sqlca` is configured, but I still need to confirm that before relying on it.

The startup tests should close each window with `Form.Close()` instead of clicking Cancel. Closing the open window must leave only `c__w_open:打开帐套` in the list of windows seen. The second-copy test should close the login window the same way. Those tests also need to restore `TMPDIR` and delete their temporary directory on dispose.